Calling TrackAction or TrackState on Android with an ordinary dictionary, such as a Hashtable or a Dictionary<string, object> holding strings or numbers, throws InvalidCastException. The call only works when callers build Java objects themselves. Shared code should be able to pass plain values and have them reach Adobe Analytics.

Today TrackAction and TrackState cast the incoming IDictionary straight to IDictionary<string, Java.Lang.Object>. Adobe's API wants that type, so the cast succeeds only if the caller already built exactly that dictionary. A Hashtable or a Dictionary<string, object> fails the cast. Platform-neutral callers cannot reasonably create Java objects, so the interface is unusable from shared code. Asking every caller to convert first would push Java types into shared code, so I'll convert inside the Android implementation instead.

The conversion goes in one helper used by both methods. It builds a new dictionary and turns each key into a string with ToString. Values that are already Java.Lang.Object pass through unchanged, so the existing Java.Lang.Boolean usage keeps working. Other non-null values become Java.Lang.String from their ToString, and null values stay null. A null dictionary must still become null, because TrackState("scores", null) is used. Tests should check that "live=true" still arrives and that a Hashtable string value and an int value arrive as text. The old test that expects InvalidCastException has to be replaced.